Slack notifications can only go to the placeholder webhook address hard-coded in the helper. Anyone who wants to send messages through their own workspace's webhook has to edit the library source. Callers should be able to point the helper at their own webhook address at runtime. Existing behaviour for choosing a channel per message should stay the same.

Right now SlackHelper keeps the webhook address in a private const, webhookUrl. It holds a placeholder with YOUR_TEAM_ID, YOUR_HOOK_ID and YOUR_WEBHOOK_TOKEN segments. PostMessage passes it straight to WebRequest.Create, so no caller can supply a real hook without changing the source. The class is static, so there is no instance or constructor to carry configuration. I could add a webhook-URL parameter to PostMessage and its overloads, but that touches every signature and every call site. A public static settable property, WebhookUrl, keeps the current API intact. It needs one assignment at startup, and its default is the old placeholder so nothing else changes until someone sets it. I'll update the class summary and add a doc comment telling users to set it.

The edge cases follow from the existing comment in PostMessage. A value with a non-HTTP scheme makes the `as HttpWebRequest` cast yield null. Null or malformed input makes WebRequest.Create throw. Whether that needs guarding probably deserves a look. Since the property is static and shared, concurrent callers see the same value. A test should set WebhookUrl and check that PostMessage targets that address rather than the default.